The QC panel list is built lazily into a shared cache. Another caller can see that cache half-filled while it is still loading, or after loading has failed partway, and then works with an incomplete panel list. Callers should only ever see either no cache or a fully built one.

Right now, when allQCPanels is null, the code assigns a new empty dictionary to that field straight away. It then crawls each path in qcPanelStore and adds a QCPanelFile entry for each file into the field itself. While the loop runs, the field is already non-null. Any other caller reaching the null check, whether re-entrant or concurrent, skips loading and iterates a partial dictionary. If crawlQCPanels or the QCPanelFile constructor throws midway, the truncated dictionary stays cached for good.

I will build into a local dictionary, loadedPanels, and assign it to allQCPanels only after every path has been crawled. This seems simpler than adding a lock or a loading flag. It still does not stop two threads from both loading, which probably needs a separate look, but the worst case becomes duplicated work instead of a partial result. The duplicate-key check and the null-file skip stay as they are.

A test should make a panel constructor throw. It should then assert that the cache is still unset and that the next call retries the load.